After a payroll cycle has been closed and the following month becomes the current run, the salary run picker on the ReWe export page shows the runs with identical text. The entries in its dropdown cannot be told apart, so the user cannot see which run they are exporting. Each run listed there, up to and including the current one, should carry its own distinct label, even right after a cycle end. This matters because picking the wrong run means exporting the wrong month's bookings.

The picker on the ReWe export page is an XtraUserControlLL that fills a GridLookUpEdit, and behind it a list, with the runs up to the current one. The current run is whichever row in sal_firmaLohnlaeufe has aktiv set, and Lohnlauf caches the billing date, which ResetAbrechnungsDatum clears. My guess is that the label for each list item comes from that shared current-run state and not from the run the item stands for. As long as only one run exists, the fault stays hidden. Once February follows January and both appear, the items probably all get the text of the active run. I still need to look at how the control builds its texts before I decide where the fix goes.

The fix is to build each item's text from that item's own Lohnlauf record. Changing the grid's display settings would not help, because the source texts themselves would still be wrong. Other places that format a run label may have the same flaw, and I should check them too.

The test first has to create the state after a cycle end. If NextLL of the current key returns nothing, it adds the next cycle with CreateLL and GetNextLLDate. Then it marks that run as the only active one, drops the XPO identity map and resets the cached date. After that it opens the export form through the menu, switches to the Rewe page and reads the picker's list once it holds at least two items. It asserts that there are at least two texts and that all of them are distinct. A finally block puts January back as the active run and clears the caches again, so the tests that follow see January as the active run again. Closing the form answers any prompt with No.